The tree-walking helpers that find the nearest TreeViewItem above an element sit in the miscellaneous lclFuncs utility class. They should instead live with the shared helper classes other code already uses, so that each lookup has one clear home and call sites stay consistent.

Right now lclFuncs holds FindAncestor<T>, which walks up from a DependencyObject until it finds a T. It uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, and returns null if it runs out of parents. FindTreeViewItem is a thin wrapper over it. Other tree code in lclFuncs, such as Find_FindForTVItem, stays where it is. Only these two generic lookups move.

I am deleting both from lclFuncs and pointing the callers elsewhere. The drag-drop handler will call Contraints.FindAncestor<TreeViewItem>, and the rename handler will call Defines.FindTreeViewItem. Both of those classes probably need to carry matching methods, so I still need to check that they exist there with the same visual/logical fallback and null behaviour. I also need to search the project for any other lclFuncs.FindAncestor or FindTreeViewItem calls, because those would stop compiling. A test should confirm that dropping onto a nested element, and renaming from a nested element, still resolve the enclosing TreeViewItem, and that null comes back when there is none.